The board's AI flight table is hard to work with because its columns go by several different sets of names. Depending on the file, code uses COL_INDEX, FlightID, loose fields like INTERNAL_DATA, or AI_DATA_TABLE_COLUMNS members with terse or misleading names. For example, DESTINATION_CODE actually holds an arrival ICAO code, and DEPARTURE_TIME holds an absolute time in seconds. Shared helpers are also moving out of STB.SharedComponents. I want one consistent naming for the table's columns across all board code, with names that say what each column holds, and no change in behaviour.

In this file every column access already goes through the AI_DATA_TABLE_COLUMNS enum, cast to int. Some member names don't say what the column holds, though. DESTINATION_CODE and DEPARTURE_CODE are the airport ICAO codes that GetArrivalParkingObject, the two runway lookups and the deletion loop pass to _cacheManager.airports.Get. ARR_RUNWAY and DEP_RUNWAY are the displayed runway text. INTERNAL_DATA holds the FSObjects.Flights.InternalData object. DEPARTURE_TIME is a uint that the deletion code compares against _simTime.absoluteTime plus localDepartureLimit times 60, so it is a scheduled absolute time and not a display time. Other board files address the same table through COL_INDEX (ARRIVAL_ICAO, SCHED_DEP, FS_DATA), FlightID (ARRIVAL_REMARKS, AT_ABSOLUTE_TIME) or standalone indices like AI_FS_OBJECT_ID. That is several vocabularies for one set of columns.

The problem is drift, not a logic bug. When one column answers to DESTINATION_CODE here and ARRIVAL_ICAO elsewhere, readers can't easily tell whether two pieces of code touch the same data. Misreading a name like DEPARTURE_TIME as a local display string could lead someone to write a wrong comparison.

I'll make AI_DATA_TABLE_COLUMNS the only vocabulary and rename its members to describe their contents: ARRIVAL_AIRPORT_ICAO, DEPARTURE_AIRPORT_ICAO, ARRIVAL_RUNWAY, DEPARTURE_RUNWAY, INTERNAL_FLIGHT_DETAILS and SCHEDULED_DEPARTURE_ABSOLUTE_TIME. The other files move to the same enum. I could keep the old constant classes as aliases, or add new names beside the old ones, but either way the parallel vocabularies stay and readers keep guessing. A straight rename lets the compiler find every stale use. I mean this as a rename only, so each member keeps its position. I still need to check that whatever builds _aiDataTable adds columns in the order the enum assumes, because the (int) casts depend on it.

Alongside this, STB.SharedComponents goes away from this file's usings. STRING_KEYS is aliased from STB.Messages.Language, and helpers such as TraceLog probably come from STB.Utilities, so I'll add both usings. Two of the other files switch to using static FSObjects.Aircraft and FSObjects.Flights and to STB-prefixed namespaces, so every file that touches the table needs its usings checked too. The comment in the row-clone method that names the internal-data column needs updating as well, or it will point at a member that no longer exists.

The behaviour here has to stay exactly the same. Setting a departure runway still reads the old value, treats DBNull as null, and only writes the column and looks up the Runway object again when the text changes. Setting an arrival runway always writes both. Object ID 1 is still skipped during deletion. The clone method still copies the ItemArray and then replaces the shared internal-data reference with sourceData.Clone(), so the two rows can change independently. None of that logic should move.

For tests, a full build of every project that references the enum is the main guard against missed references. Beyond that, I'd pin down a few points. A cloned row must hold a distinct InternalData instance from its source. Changing a departure runway must update both the DEPARTURE_RUNWAY column and internalData.departureRunway. Setting the same runway again must leave both unchanged. The local-departure deletion must still honour the localDepartureLimit-in-minutes threshold against the absolute departure time. Finally, the arrival parking and runway lookups must resolve the airport from the arrival ICAO and not the departure one.